Position records stored as "turn,x,y,z" fail to load, or load with wrong coordinates, on machines whose locale uses a comma as the decimal separator. Parsing should give the same position whatever the system culture, so that replays and saved battle data work for every user.

The PositionRecord constructor splits the serial string on commas and then calls float.Parse on the x, y and z parts with no format provider. That means the current culture decides how each part is read. Under a locale such as German, a value like "1.5" is not read as one and a half: depending on the culture's rules it either throws or comes out as a different number. The doc comment already warns about this, so the format is meant to be dot-decimal and culture-neutral. I will pass CultureInfo.InvariantCulture to the three float.Parse calls and reword the comment to say that the decimal separator is a dot.

I leave int.Parse for the turn as it is. Plain integers are rarely affected by culture, although passing the invariant culture there too would be more consistent. The code that writes these strings also needs a look: it has to format with the invariant culture too, or a comma-locale writer would produce extra fields. A test should set CurrentCulture to a comma-decimal culture, parse something like "3,1.5,-2.25,0" and check that the position comes out as (1.5, -2.25, 0).